Several things go wrong on the main form. If the application refuses to start before any project exists, closing the window still runs the unsaved-changes check against a project that was never created. After a consumer unit is changed, the wrong unit's page may be refreshed, so the matching page shows stale circuits. The supply capacity check may read a value other than the stored capacity. The energy-based discrimination setting may be recorded with the wrong kind of start-up flag. The main form should also hand itself to the drawing. Closing, refreshing and clamping should all behave correctly.

MainForm_FormClosing calls ConfirmSaveChanges(true) on every close. A start that is turned away before a project is made leaves `drawing` null. The save check then works on nothing and probably fails, or asks about changes that cannot exist. I will make the handler return at once when `drawing` is null, before any save prompt. I leave e.Cancel untouched so the form closes as intended. Once a drawing exists, closing behaves as it does now.

In the loop that matches a board context to the fed item, the code compares `((Entity)other.a()).e()` with the fed item's id. On a match it then calls `context.f()`, which refreshes some other page. BoardContext.f() re-reads the caption and refreshes the load, cable and protection grids, so calling it on the wrong context leaves the matching unit's page stale. The fix is to call `other.f()`, the context that actually matched, and then break as before. A test should add or change a circuit fed from a second consumer unit and check that this unit's page shows it, not only the first page.

The capacity clamp reads the stored value with `supply.aJ(false)`. What the comment describes is the stored capacity, which is compared with the maximum from SupplyGeneric.b(supply.v()) and written back when it is larger. The value that is written back is set through `supply.aK(...)`. The matching getter is probably `aB()`, so I will read `(int)supply.aB()` instead. A test should store a capacity above the maximum, as in the comment's 120 against 100, and check that both the supply and the input end up at the maximum. It should also check that a value at or below the maximum is left alone, because the comparison is a strict greater-than.

When energy-based discrimination is toggled, the code sets `l(...)` with eStartupChk.Yes or No. The discrimination object probably needs to know where the setting came from rather than a plain yes or no. I will pass FromAuto when energy-based discrimination is on and FromMenu when it is off. Before settling this I still need to confirm what `l` does with each value. I also want the project to reload with the same state.

After the drawing is loaded or created, and before PrepareSave is checked for a new blank drawing, I will call `drawing.SetMainForm(this)`. This way the drawing can reach its form from the very start, including on the path where a failed PrepareSave ends the application. The alternative is to set it later, once the panels are bound. That would leave a window in which drawing code could run without a form, so I prefer setting it early.

The rest follows from renames elsewhere. The fault-level panel's binding call becomes AttachParent and its refresh becomes UpdateStatus, in both places that refresh after the capacity changes. AppSettings.a() becomes GetRatingsDataApplicationObject(), which is the name BoardContext already uses, for the load, cable and protection grids. The argument lists stay the same. Other callers of the old names still need a look so that everything builds together.